On Android, views whose image is known only by its drawable name, such as the check mark beside a checklist item, have no simple way to display it. A name that matches no drawable should leave the image empty, not crash the screen.

Today the extensions class in Torrito.Application.Droid.Base.Extensions has a helper for TextView that tolerates null text and keeps the current text in that case. It has nothing for ImageView. Callers that have only a drawable name, probably checklist items like the new ChecklistView with its CheckImageView, would each have to resolve the resource id themselves. I'll add a SetImageResource overload on ImageView that takes the name and a Context. It resolves the name through context.Resources.GetIdentifier with the "drawable" type and the context's PackageName, then calls the built-in SetImageResource.

If the image view, the context or the name is null or empty, the helper just returns. I'm relying on GetIdentifier returning 0 for an unknown name, and I expect SetImageResource(0) to clear the image and not throw. A test should confirm both: that an unknown name leaves the image empty, and that null inputs leave the view untouched.